In the open-item clearing code that books exchange-rate differences, open item types and journal position types are still compared and written through older, separately defined enumerations. Other booking routines, such as the cash discount and debit/credit postings, use the shared wfEnumOpenItemTypes and wfEnumJournalPosTypes. Having two vocabularies for the same stored values risks positions being classified or written inconsistently, and it stands in the way of retiring the old definitions. This code should use the shared definitions while keeping its settlement decision and the three currency-difference journal positions it writes exactly as they behave today.

The routine first decides whether a session position counts as a full payment. Document items (DocIn, DocOut from OpenItemTypes) skip the check entirely. For every other item, bFullPayment becomes true when the type is AccountOut, or when it is AccountIn and BookingAmount is below zero. Further down it builds up to three journal positions for the currency difference, typed JPT_CurrWin, JPT_CurrWinColl and JPT_CurrWinBal from AccDefs.eJournalPosType. Everything else on those positions is copied from the session position: journal ID, PosID, division, booking date, period and text.

The sibling routines are moving to one set of enumerations. The cash discount routine now casts wfEnumOpenItemTypes.wfEnumOpenItemTypeExpense to int in place of an LXOpenItemTypes constant. The debit/credit advising routine moves from wfEnumJournalPosType to wfEnumJournalPosTypes. Another currency routine swaps its pt-prefixed adjustment constants for wfEnumJournalPosTypeCurrWinMain and wfEnumJournalPosTypeCurrWinDebtCred2. This file would be the last holdout on OpenItemTypes and AccDefs.eJournalPosType. That is a problem because the journal position type is stored and read back elsewhere, so every writer has to agree on one source for those numbers.

The mapping I intend is as follows. DocIn and DocOut become wfEnumOpenItemTypeCreationNeg and wfEnumOpenItemTypeCreation. AccountIn and AccountOut become wfEnumOpenItemTypeAccountIn and wfEnumOpenItemTypeAccountOut. On the journal side, JPT_CurrWin becomes wfEnumJournalPosTypeCurrWinDebtCred, JPT_CurrWinColl becomes wfEnumJournalPosTypeCurrWinMain, and JPT_CurrWinBal becomes wfEnumJournalPosTypeCurrWinDebtCred2. CurrWinMain for the collective account and DebtCred2 for the balancing line also match how the other currency routine now labels its pair, which supports the choice. I still need to check the underlying integer values of both old and new members. If any of them differ, this stops being a pure rename and changes what lands in the journal. In that case I want to understand that consequence, not just accept it.

One option is to leave the old enums in place as aliases, but that keeps two names for every value and invites the same drift again. Another is to compare against bare integers, as the cash discount routine still does with its literal 2. That hides meaning, and I don't want to spread it. Explicit (int) casts on the shared enums match how the rest of this code compares against get_lProp.

I must keep the boolean structure exactly. The two document-type exclusions are joined with && on inequality, so their order does not matter. The full-payment test puts the negative BookingAmount condition only on AccountIn; AccountOut qualifies whatever the sign, as the comment above it says. I won't touch the get_lProp calls without defaults either, even though the neighbouring files pass 0. Once this file is converted, the remaining users of OpenItemTypes and AccDefs.eJournalPosType elsewhere in the project still need a look before those definitions can go.

A test should feed session positions of each open item type through the routine with positive and negative booking amounts. It should assert when bFullPayment is set: always for AccountOut, only when negative for AccountIn, never for the other account types, and the document types skip the check. It should also pin the integer JournalPosType stored on each of the three currency-difference journal positions, so that any change in value between old and new constants shows up as a failure.